The query that lists the guardians of the students in one or more classes returns too much. Take a student whose RA also exists in another company, where that other student has their own linked guardian. That guardian shows up among the guardians of a class in the company being asked about. A class's guardian list must contain only guardians of students enrolled in that class within the requested companies. Messages and contacts are built from this list, so anyone extra would be contacted about a class they have nothing to do with.

In the guardians-by-class query, the join to RESPONSAVELALUNO has two ways to match. One matches RESPONSAVELALUNO.CODUSUARIOALUNO to UA.CODUSUARIO. The other applies when UA.CODUSUARIO is null and matches on CODCOLIGADA and RA. After that comes "AND UA.CODCOLIGADA in (...)". AND binds tighter than OR, so the company filter attaches only to the second branch. A student matched by user code passes no matter what company they belong to.

The enrolment join is only on UA.RA = TDA.RA. So a student with the same RA in another company joins to the enrolment, then matches their own guardian by user code, and nothing stops the row. The fix is to wrap both branches of the OR in parentheses so the CODCOLIGADA filter applies to the whole condition. I could also add a company check to the TURMADISCALUNO join, and that join may be loose in its own right. But the precedence mistake is the defect that lets the wrong guardian through here. Adding parentheses changes nothing else in what the query means.

To pin this down, I'm adding data to the existing enrolment test. There is a user "Rui" in coligada + 1 with RA "R1" and user code "stu9-…", plus a user "Davi" linked to him as "Father" by user code. The wanted outcome is that the guardian results for the requested company leave out "Davi". The existing guardian assertions in the test probably already cover this once the data is there, but I need to check that they assert on the full list, not on a count or on membership alone. Both branches still have to work: "Bia" is linked by user code and "Caio" is linked by company and RA with no user code. Both should still return "Marta". Other guardian queries may use the same OR pattern and still need a look.